The cash shop cell no longer compiles against the current data manager. The booty definition lookup is keyed by a narrower ID type, but the cell still passes the price ID and the product item ID as uint. The shop display needs to build again and keep showing booty prices and booty rewards correctly.

In CCashShopCell there are two places that switch on EPROPERTY_TYPE and, in the EPROPERTY_TYPE_BOOTY case, call Global.DataMgr.GetBootyDef. One passes ShopItem.PriceId and the other passes ProductItemData[0].Id, and both cast to uint. GetBootyDef probably takes a ushort key now, the same way skill lookups take ushort elsewhere. If so, uint no longer converts implicitly and the calls fail to build. The fix is to cast to ushort at both call sites, which matches how the other callers are being updated. Widening the data manager's signature back is not an option because the definition tables are keyed narrowly.

One edge case: an ID above the ushort range would wrap silently to a different booty. I assume booty IDs fit in that range, but the shop data's ID values still need a look. A test should pin down that both a booty-priced product and a booty reward product still resolve to a non-null SBootyDEF and render.